Flags built from an experiment builder never fire the OnExecution callback, so experiment runs go unreported while on/off and other flag kinds are reported. Experiment flags should report their runs the same way. Also, when the configuration provider returns no variant, resolving the variant should fall back rather than fail.

The FeatureFlag constructor that takes a FeatureExperimentBuilder does not call the base constructor with a callback. Its own doc comment says so. The async variant's comment spells out the effect: _onExecution stays null, so runs are never timed or reported. The builder already exposes OnExecution, so the fix is to chain the constructor with base(experimentBuilder.OnExecution). The other option would be to special-case experiments at execution time, but that duplicates what the base already handles. The same gap exists in the generic sync overloads and in all three async experiment constructors, so I change every one of them together and update the comments.

While in here, I look at variant resolution. GetVariant can return null, for example from a provider with no variant set. _variantActions.ContainsKey(null) on a dictionary throws, so I guard with a null check before the lookup and let it fall through to the existing default path. A test should pin down three things. An experiment flag invokes OnExecution with its name and outcome. A null variant uses the default action without throwing. Non-experiment flags keep reporting as before.